Importing a liquidity fund from the Form PF Excel workbook gives wrong results. The yes/no answers (amortized cost method, penny rounding, the Rule 2a-7 compliance conditions, borrowing above 5% of NAV, committed liquidity facilities) are not recognised and stay unset. Question 56 product exposures come back grouped incorrectly. The unsecured and secured borrowing tables are still read with the old seven maturity periods up to "more than 365 days", not the form's current bands up to "more than 397 days". The imported fund should carry every answer, exposure and borrowing amount the sheet holds, each under its correct period.

Every yes/no answer in this liquidity fund reader resolves the same way: it looks up `BooleanType.BooleanTypes` with `FirstOrDefault(q => q.Value == stringResult)` and takes `.Key`. The same mismatch appears in the other importers, where the hedge fund readers compared against `Key` or `XmlKeyValue`. Those readers are moving to match on `FormPFId`, so this reader should use that identifier too. `stringResult` is probably the Form PF code mapped from the cell, not the display text. Comparing it with `Value` therefore finds nothing, so each of these flags is either never set or fails on `.Key`. I will switch all nine lookups here to `FormPFId`: the three method and risk questions, the four Rule 2a-7 compliance conditions, and the two financing flags. Hand-translating each cell some other way would leave this reader out of step with the rest.

For question 56, `productExoposureQuestionImporter` wraps `ImportProductExposure` and passes it to `productExposuresByMaturities.Add`. The helper returns one item per maturity for a product type, and the list wants those items flattened, not nested. So the call becomes `AddRange`. The existing comment says the following steps depend on where the call leaves the row position. I will rewrite it to state the contract the following `row++` and `row += 2` steps rely on: `ImportProductExposure` leaves the captured `row` on the product row. I still need to confirm that in the helper itself, because each later product type is found only by these relative steps.

The borrowing tables are the larger problem. `unsecuredBorrowingImporter` returns a literal array of `ImportLiquidityBorrowing` calls, one per period. Each call advances the captured `row` by ref. The array still ends with `Period31To90Days`, `Period91To180Days`, `Period181To365Days` and `PeriodMoreThan365Days`, which the current sheet does not have. The leading bands stay as they are. The tail becomes `Period31To397Days` and `PeriodMoreThan397Days`, five bands in total. Those two thresholds need to exist in `LiquidityPeriodThreshold`, and I still have to check that the enum and any XML writer use them.

The sheet layout has also changed. Each band now covers four creditor rows below the heading, rather than one row per period. Once all five bands are read, the lambda has to move the captured `row` onto the last creditor row with `row += 4`. Otherwise the second call for the secured table starts in the wrong place. To do that, the array is stored in a local, `row` is advanced, and then the array is returned. I prefer this to a new secured-table reader because the lambda is meant to be reused, as its comment says. Keeping one place that knows the table's height avoids two readers drifting apart. I still need to confirm that `ImportLiquidityBorrowing` itself walks the four creditor rows per band and leaves `row` where the extra four rows then apply. The steps that follow the secured table, `HasCommittedLiquidityFacilities` and the facility amount, depend on that.

One edge case needs care. If a yes/no cell holds text that maps to no `FormPFId`, `FirstOrDefault` gives null and `.Key` throws, the same way the hedge fund reader's comment describes. Blank cells are skipped because `stringResult` is null. Anything else will now surface as an error instead of being silently missed, which at least makes a bad key visible.

A test should load a workbook whose liquidity fund section has every yes/no answer filled in, and check that each flag on the fund gets the expected key. It should check that `productExposuresByMaturities` holds the flattened per-maturity entries for each product type. It should also check that both borrowing arrays have five entries with the new thresholds and the amounts from the right rows. Finally, it should pin the committed facility flag and amount, since they only line up if the borrowing tables end on the correct row.